This file's playback score formatting still calls `RALREVANUnitConvert.GetPlayBackFloatString`, and its per-frame listener uses the fully qualified `RALREVAN.Scripts.Main.updateEvent`. Related files are moving off those RALREVAN references, so this file should do the same. Room score display and online-list listener registration must keep working exactly as before under the names the rest of the code now uses.

This file touches the old names in two places. In the room score display it formats `room.site_score[i]` through `RALREVANUnitConvert.GetPlayBackFloatString`. It then adds a green plus prefix for positive scores. In the online player list it subscribes and unsubscribes `OnLinePlayerListener` on `RALREVAN.Scripts.Main.updateEvent`, in three places: the refresh path, the close path and `RemovenLinePlayerListener`. Other files are switching the same formatter to `SSWYUnitConvert.GetPlayBackFloatString`. One of them also drops `using RALREVAN...` imports and writes plain `Main.updateEvent`. I follow that pattern so every call site uses one formatter and one `Main`.

For the event I use plain `Main`, not another fully qualified path. That matches the sibling file. I still need to confirm that `Main` resolves in this namespace to the same type that raises `updateEvent`. Otherwise the subscriptions would silently attach to a different event. The order of unsubscribing before subscribing stays as it is, so repeated refreshes still register only once. All three sites must name the same `Main`, so that close and remove detach what refresh attached. A test should check that formatted scores stay the same for positive, negative and zero values. It should also check that refreshing twice and then closing leaves no listener firing.